The diagram's gauges and alarm lists never show what the generator controllers actually send. Each set's latest frame arrives on the data link, but nothing turns those raw bytes into the per-set values that the gauge update reads: voltages, currents, power, temperatures, counters, relay states and alarm, load-dump and warning bytes. Several of those value tables also still point at fixed memory addresses rather than real storage. I want every one of sets 1 to 8 decoded from its frame, with correct scaling and signs, so the operator sees live readings and alarms for each set.

Right now updateGaugeValues reads Module1 tables indexed by set number, but nothing fills them from the controller frames. The frames land in per-set buffers, one byte per int, and the diagram reaches them through sbuf[n]. Worse, the alarm, load-dump, warning and operation-counter tables in Module1 are declared as casts of fixed addresses, running downward two apart from 0x2548 to 0x251E. Writing or reading through those in a managed process touches arbitrary memory. So the gauges either show nothing useful or fault, and the alarm text never reflects the controller's status bytes.

The fix has two halves. In Module1 those address casts become real tables from newTable, one slot per set, as the other per-set buffers already are. In the diagram form I add one decoder that walks n from 1 to 8, takes d = sbuf[n] and fills every table from fixed offsets. It then passes each status byte to FormatAlarm: alarms 1 to 5 as kind 1, load dumps 1 to 5 as kind 2, warnings 1 to 6 as kind 3. I am keeping the whole frame layout in the method's doc comment, so whoever next changes the controller protocol has one place to check offsets. The frame is 89 bytes, which matches FRAME_LENGTH, and the last byte used is d[88].

I could keep the fixed-address style, since the code clearly grew out of a register map. But those addresses mean nothing here, and per-set tables indexed by set number are what updateGaugeValues already expects. I could decode only the set whose frame just arrived, in the receive path. Decoding all eight in one pass is simpler, cheap at this size, and keeps the decoding next to its only reader. Sets not yet heard still have zeroed buffers, so they decode to zeros, which is harmless.

The encoding needs care. A word is two bytes, low byte first. Cos phi, kW, kVAr, total kW, total kVAr and both temperatures are signed two's complement, so I pass true to CWord for those. I need to confirm that CWord's signed path really sign-extends from bit 15. The 32-bit counters are two words, low word first, combined with CDouble. I should check CDouble's argument order matches that. Cranks, runs and on-loads are then cast to int, which would wrap if a counter ever exceeded int's range. Frequency, battery voltage, oil pressure and busbar frequency are sent in tenths and cos phi in hundredths, so I divide before storing. The relay bytes and state and priority go in raw. I wrap the loop in the same try/catch and Console.WriteLine pattern the gauge update uses.

Something else has to change with it. Module1.relOut4 is allocated in the other form for eight ints, and that form's comment limits writes to indices 0 to 7. This decoder writes relOut4[n] for n up to 8, so that allocation grows to nine ints, index 0 unused, and the comment says indices 0 to 8. The other per-set tables come from newTable and probably already have a slot for set 8, but that is worth a look. The Dispose override in that form also needs a look while I am there.

A test should feed a hand-built frame into one set's buffer and check the results. A 0xFF, 0xFF coolant word should give -1. A cos-phi word of 0x9C, 0xFF should give -1.0. Frequency bytes for 500 should give 50.0. A 32-bit counter should be read low word first. Set 8 should write all its tables, including relOut4[8], without overrunning. Each nonzero alarm, load-dump and warning byte should reach FormatAlarm with the right index, kind and set.